Calling PlaySound for a sound with no loaded imported file, such as ClearRoom through TrinketSelected, throws a missing-key exception. It should quietly play nothing in that case, just as it already does for a null or empty clip list, so a missing custom sound cannot break gameplay.

Right now the setup code adds dictionary entries in clips for only nine sound names. The rest, ClearRoom through TrinketSelected, get an entry only after an imported file for them finishes loading. PlaySound reads clips[_sound_name] directly for its null-or-empty check. For a name that was never added, that indexer throws before the check even runs. So a missing or still-loading import turns a harmless silent sound into a crash.

I'll guard the existing condition with clips.ContainsKey first, so an absent key behaves like a null or empty list. The pitch below still gets re-rolled, which keeps all three cases consistent. TryGetValue would avoid the repeated lookups, but a short-circuited ContainsKey is the smallest change to the current form. The comments in the setup code and in PlaySound need updating to say missing names play nothing. A test should call PlaySound with a name that has no entry and check that no exception is thrown and no clip plays. It should also check that the nine preset names still play.